On the 995 client receipt voucher, the printed amount in words does not match the printed total when the receipt includes cheques. The words cover only the non-cheque amount, while the figure shows cash plus cheques. A customer's receipt that contradicts itself is not acceptable, so the words must state the full amount with cheques included. Also, the A4 receipt print forms, both the dynamic layout and the fixed one, should receive the client's email address the way other vouchers' print forms do, so the printed receipt can be mailed to the client.

In Print_Receipt, the ToWord conversion of T_Total.Text runs at the very top of the print block, before the staging rows are deleted. A comment there says so plainly: the words cover only the non-cheque total. Only later, just before the Z_Receipt_Manager insert, does T_Total.Text become CDbl(T_Total.Text) + CDbl(T_Total_Cheques.Text). So Invoice_txt and the printed total disagree whenever there are cheques. The fix is to compute Invoice_txt right after that addition, so both come from the same value. I won't keep a separate running sum only for the words, because the insert already uses T_Total.Text, and one source avoids another mismatch.

Since T_Total.Text is overwritten, the order of the other paths matters. Send_SMS also adds the cheques to T_Total.Text. In the "NEW" path it currently runs before Print_Receipt, so the cheques would be counted twice. That needs a look alongside this: the print should go first, and the SMS should add the cheques only when no print box is ticked. An edge case is a receipt with zero cheques, where the words and the total should simply match as before. The words must also not be computed from a value that has already been doubled.

For the A4 branch, I set Email on Frm_Print_RV_A4_Dynamic or on Frm_Print_RV_A4 before calling Show, matching what the gift and other receipt forms do. A test should save a receipt of 300 cash plus 200 in cheques with a print box ticked. It should check that Invoice_txt reads five hundred, that the total prints as 500, and that sending an SMS afterwards does not push the total to 700.